Folders left over in the installed copy never show up in the update report's ExtraFiles list. Only leftover files do, so stale directories go unnoticed. Also, when the report cannot be uploaded to the server, the local copy is lost, so that run leaves no record. Leftover folders should be reported by full path, and a report that fails to upload should stay in the local Files folder.

The folder pass builds its set of relative paths from SetupFilePath_Extracted, which holds the extracted package. It then adds a target folder to ExtraFiles only when Directory.Exists is false for it. That can never name a real folder sitting in the installed copy. I build the relative set from exeDirectory instead, with the same exclusion filter and the same prefix stripping, and flip the check so a folder that exists under targetPath is the one reported. I still need to read the loop between those two points to confirm exeDirectory is the right base next to targetPath. The test installs an empty oldlib and expects ExtraFiles to be old.dll followed by the full path of inst/oldlib. So folders go in as full paths, while files stay relative.

In the upload method, the catch records the error in updateResult and logs it, then returns normally. The caller then treats the upload as done, probably deleting the local UpdateResult json. I rethrow after logging so that cleanup is skipped. I also need to check that the caller catches the exception rather than letting the updater crash. The test blocks UpdatesResponse with a plain file and expects exactly one UpdateResult_*.json under work/Files, with this machine's DeviceName.